Building the per-iteration data layer in EnvironmentVariables copies the cell list into an extra local that exists only to hand the list over as a read-only view. The detour adds noise without changing behaviour. The layer should take the list directly, with the same outcome.

Right now, when a data row applies, the method builds a List<Variable> called cells from row.Texts, with every entry marked non-secret. It then assigns that list to a separate IReadOnlyList<Variable> local named readOnly and passes readOnly to the Layer constructor, along with VariableSource.IterationData and a reader that is never called. List<Variable> already converts implicitly to IReadOnlyList<Variable>, so the extra local adds a line and a name but no guarantee. The layer gets the same object either way. Wrapping it in a real read-only view would be a different change in behaviour, and nothing here asks for that.

I'll pass cells straight to the Layer constructor and drop readOnly. The comment about the reader stays as it is. The list is not used after construction, so there is no aliasing concern to weigh. No new test is needed. Existing tests that check iteration-data variables resolve with their values and as non-secret should pass unchanged.